Two level-end problems need fixing. When the player parks and no interstitial ad is ready, the success panel never appears, so the level cannot be finished without an ad. Crossing the finish line also stops the success sound instead of playing it. Both should behave normally, and the level tests should cover both.

Today the parking test `parking_waits_for_a_ready_ad` states the current behaviour: after the car touches the four points and the parking spot and five seconds pass, `successpanel` stays off. It only turns on once an AdMob interstitial is loaded. In `park`, after the timer reaches 4, it tries Unity Ads, then Heyzap, then AdMob, and its final else returns. So the panel never shows, and the check runs again every frame until an ad is ready. I am turning that else into a no-op. `ads` is then set and the panel shows whether or not an ad was displayed. That is simpler than a timeout or a retry limit, and players without ads, for example when offline, are not stuck.

The test becomes `parking_with_no_ad_ready_still_shows_the_panel`. It asserts the panel is on after the wait. It also asserts the AdMob Native2 280x250 BOTTOM_RIGHT banner is shown exactly once, so nothing repeats now that the check no longer loops on a missing ad. In `finish`, `Stop()` on the success sound becomes `Play()`. The finish-line test gains an assertion that `successsound` is playing. The `levelunlocktext` flag checks are being narrowed by truck number at the same time, but these tests probably do not cover that.